The custom controls read their XML attributes by raw styleable index, such as position 0 for the checked state. This depends on the order of the attribute declarations, and it breaks quietly if that order changes or an attribute is added. Attributes should be looked up by their named styleable entries. Single-letter and temporary variable names should become descriptive, so the controls are easier to read and maintain.

The CheckedButton constructor gets its TypedArray into a variable named `a` and calls `a.GetBoolean(0, false)` to seed `_checked`. Index 0 is only right while `android:checked` remains the first entry of the CheckedButton styleable. The generated `Resource.Styleable.CheckedButton_android_checked` constant follows the declaration for me, so I use it in place of the literal. I keep the assignment going through the field, as the existing comment asks, so inflation does not raise CheckedChanged. The try/finally with Recycle stays as it is. Only the variable name changes, to `styledAttributes`. EditNumber gets the same fix with its decimals, max and min indices, and the other controls get the same renaming.

This is otherwise a cleanup with no change in behaviour. In OnSaveInstanceState the object initializer is returned directly instead of through a `state` local, and the creator's NewArray returns the new array directly. Tests should check that inflating with `android:checked="true"` gives a checked button and raises no CheckedChanged, and that the checked state survives a save/restore round trip.